Loading sprites whose bitmap file is missing or unreadable fails silently: the exception is only printed to the console and no surface is registered, so things break later in confusing ways. Bad sprite files should make the load fail right away with a real error, without leaking bitmap handles.

Right now this method builds a System.Drawing.Bitmap inline, passes it to the Surface constructor, and never disposes it, so every load keeps a GDI bitmap and its file handle open until finalization. When anything throws, for example a missing file, the catch writes the exception to the console and returns normally. The surface is never added to _surfaceList, and callers probably hit a NullReferenceException later when they look up that surface ID. I'm keeping the console logging and adding a bare rethrow, which preserves the original stack. I'm rethrowing rather than removing the catch, so the log line stays.

I'm wrapping the bitmap in a using block. Surface probably copies the pixels during construction, so disposing the bitmap right afterwards should be fine, but that still needs a look. The XML path in the sprite cache also swallows XmlException, so it needs to rethrow with the file name. A test should check that a truncated sprite file throws XmlException and that a missing bitmap produces some exception other than NullReferenceException.